The scoresheet extensions still use the old signature type names (Coach1Protest, Coach2Protest, Coach1, Coach2). The signature enum now uses team-based names such as Team1Protest and Team1Coach. The code needs to match that renamed contract so the scoresheet service builds again and still finds the protest and coach signatures.

Right now GetProtestCroppedSignature picks the first signature whose type is Coach1Protest or Coach2Protest. GetCoachCroppedSignature matches on teamId.ToCoachSignatureType(), whose comment says Team1 maps to Coach1 and Team2 to Coach2. SignatureTypeDto now declares Team1Protest, Team2Protest, Team1Coach and Team2Coach instead. The old names no longer resolve, so these lookups break. I'm doing a straight rename rather than adding aliases or a translation layer, because the enum's serialized values ("team1Protest", "team1Coach") already carry the team-based names.

Protest lookup keeps the same rule: the first protest signature of either team, with only one expected. The coach lookup only needs its comment updated. The real mapping lives in ToCoachSignatureType, which must switch to Team1Coach and Team2Coach and still throw for any other team id. The official role mapping and the TeamIdDto.TeamOne/TeamTwo usages elsewhere need renaming too. Tests should check that a Team2Protest signature is cropped and returned, that each team gets its own coach signature, and that a missing signature returns null.